Whenever a win, fail, jump or turbo effect plays, the background music stops looping and goes quiet once the current track ends. The effects share one audio source with the music, and each effect switches looping off on it. Effects should leave the background loop alone while the music is running, so it keeps playing through gameplay sounds.

Each of PlayWinSound, PlayFailSound, PlayJumpSound and PlayTurboSound sets loop to false on the single AudioSource and then calls PlayOneShot with the clip at volSound. The comment already says the effects go through the same AudioSource as the background music. PlayOneShot does not depend on the source's loop flag, so forcing it to false does nothing for the effect. Its only real result is to turn off the background's looping, so after any effect the music probably plays to the end of its clip and stops. I'll set loop to isRunningSound instead. That field probably records whether the background is meant to be playing. The loop then stays on while music runs and stays off otherwise. I could drop the assignment or give the effects their own AudioSource, but I'd rather keep the change small and keep the flag in step with the background state. The surrounding check on getStateSound stays as it is, so with sound off nothing changes.

A test should start the background, play the jump sound, and then assert that the AudioSource's loop is still true. After that it can stop and restart the background and check the logged start and stop sequence. I should also check whether anything else in the project relies on loop being false after an effect.